The master data singleton has no way to reach the monster evolution recipes, the home banner schedule or the mission definitions. Game code and tests cannot look up what an evolution needs, which banners show at the current server time, or what rewards a quest's missions give. These three tables should be loaded and exposed like the other master tables so screens and rules can use them.

Today the class keeps each master table as a serialized collection field, initialized with a new instance, on the singleton. Each one is paired with a static read-only property that returns Instance's field, as PedigreeCollection and PlayerRankCollection do. The evolution, home banner and mission tables are missing. The new user-data tests call MstData.MonsterEvolutionCollection[1, 2], MstData.HomeBannerCollection.Now and NextEvent, and MstData.MissionCollection[1], so those members have to exist with exactly those names. I'll follow the existing pattern: a [SerializeField] field created with a new collection, plus a static getter. I'll put them right after the pedigree entries in both places. I won't add lazy loading or a separate holder, because every other table goes through the same Instance path and consistency matters more here.

The collection types themselves and their population still need a look. Whatever fills the other serialized fields from the asset bundles or JSON probably has to learn about these three tables too. Otherwise they stay empty and only the default instances are returned. A test should pin down that each getter returns populated data through the singleton: the evolution recipe lookup by two keys, the banners ordered by server time, and an empty result for a quest with no missions, such as index 9.